The gateway code reads the master access key from configuration with an awkward explicit null-cast second argument to Get, and keeps an unused using directive. The web portal is about to be exercised by tests running against an in-memory configuration. The key should be read with the plain one-argument form used elsewhere, such as CloudAssistManager, and gateway access behaviour must not change.

In two places the code reads NorrilorConfiguration.MasterAccessKey through ConfigurationManager.Set<NorrilorConfiguration>().Get<string>(...). It passes the property expression plus an explicit (Func<string, bool>)null. The first place is the WebAccess check, where a user passes if the access code is not enabled, or if the identity name matches either the item's AccessCode or the master key. The second place is the listing, where a non-master user's list gets filtered. The null cast adds nothing: it only states the default. It also ties these call sites to a two-parameter overload, while newer code such as CloudAssistManager calls Get with just the expression. The in-memory Settings used by the new web tests probably only needs to support that form. There is also a using for System.Runtime.CompilerServices that nothing here needs.

I'll drop the null argument at both call sites and delete the unused using. The conditions themselves stay as they are, so access and filtering should work exactly as before. I still need to check whether the interface's Get keeps an optional validator or loses the parameter altogether, and search for other callers that pass null explicitly. The web tests should confirm two things. A private gateway stays out of the public list but opens with its access code. An unknown code gets a BadRequest, and an unauthenticated private call gets Unauthorized.